The gift window doesn't work when it is built in the play scene. A gift slot click points the item info panel at the wrong target character and calls a GiftUI member that doesn't exist. Picking a gift should show that item's details for the character the window was opened for, so the gift goes to that character.

In GiftSlotLine.Init, each slot's click handler calls giftUI.giftInfo.Init with giftUI._currentCharacterLine._characterID, then hooks the gift button. GiftUI has no field named giftInfo and no current character line. It records the recipient in _giftCharacter when Init(CharacterID) runs. So the handler should use giftUI._giftInfo and pass giftUI._giftCharacter. That field is always set before slot lines are built, because GiftUI.Init assigns it and only then calls slotLine.Init(this, items.ToList()). This is also why the list parameter matters: GiftUI now hands a List<ItemID>, which matches IInitializable<GiftUI, List<ItemID>>.

GiftSlotLine becomes partial, like GiftInfo and GiftUI, so host-side scene code can extend it.

There is an edge case with clicking more than one slot. Each click adds another listener to _giftButton. GiftInfo.Init now clears that button's listeners before adding its own. I should check whether that clears the listener this line adds afterwards, or whether listeners still pile up. A test should open the gift window for Takane, click a slot, and check that the info panel shows that item. It should also check that exactly one favor is added for Takane when the gift button is pressed.